Several brewing call sites pass named arguments whose names are misleading. The popup flag is misspelled and does not say what it controls, and the brewing result report names its amount differently from the rest of the code. The parameter names are being made descriptive across the project, so these callers need to use the new names and keep their current behaviour.

The brewing flow calls BrewingSuccessPopup.Show twice and BrewingFailurePopup.Show once. Each call passes showAdditionalInformaiton: true as its first, named argument, followed by positional arguments. It also builds a BrewingResultReport with score: and itemQuantity:. The popup flag is misspelled, and as far as I can tell it really controls whether other UI is hidden while the popup is up, not whether extra information is shown. The declarations are being renamed across the project: hideOtherUIs for the popups and quantity for the report. Other call sites get the same kind of treatment, such as skipAnimation and the inverted isAllowedToModify and withOutNotify flags. A named argument binds only by its exact name, so these call sites will not compile until they match.

I am keeping the value true for the popups. Unlike the inverted flags elsewhere, the new name probably keeps the same polarity, but I still need to check the declaration to confirm that true still means the same thing. The flag stays in first position, so C# still accepts the positional arguments after it. I could drop the name and pass the flag positionally, but that would hide what a bare true means, and making that clear is the point of the rename. To test this, the project should build, the success and failure popups should still hide the other UI as they did before, and the report should still record the brewed quantity against recipe.ID.